The particle effect code hard-codes 3.1415927f for pi in several places. It also names a frequency multiplier `cos`, which reads as if it were a cosine. Readers can't tell what these numbers mean. The constants should be readable and consistent, with no change in behaviour.

Right now the spawn routine scales two `UnityEngine.Random.onUnitSphere` vectors by 3.1415927f and 3.1415927f * 2f. The update routine then computes 2f/3f * 3.1415927f into a local called `cos`. That local is only used as the argument multiplier inside `Mathf.Sin(x * cos)` for both `cd` and `d`. It is a frequency, not a cosine, so the name misleads anyone reading the fade curve. I'll use `Mathf.PI` instead of the literal and rename the local to `freq`. I'm choosing this over adding a project-level constant because Unity already provides one. The coin fading code elsewhere also uses 3.1415927f and should switch to `Mathf.PI` at the same time, so the two files stay consistent.

The literal 3.1415927f is the float closest to pi, so the results should be numerically identical. A test could show that `cd` and `d` come out the same for a few sample `x` values. It could also confirm that the end-of-life `activate(0)` still triggers where it did before.